There is no test yet that a limited-ammo launcher such as the AT4 or Bazooka fires the round its scene holds loaded and then clicks empty on a second tap. Without one, a break in launcher fire or ammo handling would go unnoticed.

In these launchers' code, ammo starts at 1 and nothing loads the round before the first shot. Fire checks missileInFirePosition, and only a reload sets it. So a run that arms the gun and taps fire would probably do nothing. The test harness in Levels already holds per-constructor setup for state a scene carries, such as the PIAT's safety being off. I am adding entries there that set missileInFirePosition to true for the M72, AT4, Bazooka and M79, rather than scripting a reload in each test. That reload would need ammo the gun does not have yet.

For the A-to-L guns, the theory runs AT4 and Bazooka through Arm and then Fire. It checks that the gunShot audio plays, that missileInFirePosition reads "False" afterwards, and that a second Fire logs emptyClick with no gunShot. The M-guns file gets the matching test for the M72, whose sight must be dragged up, and for the M79.